The host's screen description for the stitching mini-game (M13) says nothing about the needle or the thread lines. A test, or anyone reading the description, cannot see where the needle is, what state it is in, or which stitches have been drawn. The description should report these.

The screen enumerator already yields a line for each active hand, giving its local position, and a line for each active ParchmentSystem, giving its scroll as an invariant-culture number. It has nothing for the stitching scene. That scene is now built with a StitchNeedle, which moves through states such as top, bottom and tighten, and each pass creates stitches that are drawn with LineRenderers. I want each enabled StitchNeedle described by its state and its world position. Since the threshold it is compared against, tightenHeight, is a world height, world position fits here better than the local position used for hands. I also want every LineRenderer described by its path and its first and last points.

For the LineRenderers, I skip any that are disabled or inactive in the hierarchy. I also skip those with fewer than two positions, because GetPosition(positionCount - 1) needs at least one point and a single point is not a line anyway. Matching LineRenderer in general, rather than a stitch-specific type, means lines in other scenes will show up too. That is probably useful. The stitch tests count LineRenderers directly and wait for Sue's text, so the description mainly helps when a test fails. A test could check that a line appears after a completed pass.